The static field that holds the shared simulator host is named as if it picked blobs. It actually stores a SimulatorHost that is attached to the capture window, detached on stop, and receives injected touch events. The misleading name makes the monitor class harder to read and review. The field should be renamed so its name matches its type and role, with no change in behaviour.

In this class, `blobSelector` is a private static `SimulatorHost?`. It is created once, the first time the setup path runs, with arguments 600 and 1024, and the comment says it is shared by all instances for the life of the process. The start path calls `Attach` on it with the capture window. The stop path calls `Detach`. The touch handler calls `Inject` with the coordinates and an inverted press state: `astate == 0` is treated as pressed, and the call receives 1 for pressed. Nothing about the field selects blobs, so the name is simply wrong and sends readers looking for selection logic that does not exist.

This is a pure rename, and `simulatorHost` is the obvious choice because it mirrors the type. The field is private, so every reference sits in this file. Those references are the declaration, the lazy creation, Attach, Detach, and Inject. I will rename all of them together and leave the null checks, the construction arguments and the inversion of the press encoding exactly as they are. I will not touch the instance fields or the static `instanceCount`. The `this.touchPressed` assignment and the 12-iteration shorter-minimum logic that follows it stay unchanged as well.

Because the field is private, nothing outside the file can depend on the name, though a quick search for the old name elsewhere is still worth doing. Behaviour does not change, so no new test is strictly needed. Existing tests should confirm that Attach, Detach and Inject still reach the shared host and that the injected press value is still inverted.